Two painter problems. When a break is undone, the voxel comes back but its colour's remaining count stays one short, so the palette no longer matches the model. And the hint does not reliably turn the camera to a side where the target voxel can be seen, for example a cube's top centre voxel, which shows only from above. Both should just work.

Undo currently sets the voxel back to Active and marks the model dirty, but the count its break took off is never given back. The fix is to call updateVoxelsCountPerColor with +1 when the restored voxel is unpainted (alpha below BreakableVoxelValue). Painted voxels should not count. For the hint, the visibility march starts a fixed 0.5 from the origin. That is probably not clear of the voxel at the origin at every voxel size, so a side may be judged blocked by the target itself. I'll start the march one volume.VoxelSize away. That stays outside the origin voxel whichever direction the ray goes, and it beats adding a special case for the ray's own start cell. OnLoadFinished also needs a look: it is called from the importer, and I'll move it into VoxelModel's load paths so the painted-file path reaches it too.

For tests, the existing undo test should also assert the counts after undo: colour 1 back to 2, colour 2 at 1. A new test builds a solid 3-cube with only its top centre voxel in colour 2, selects colour 2, presses the hint, waits, and taps the centre of the touch panel. The count for colour 2 should reach 0, which shows the camera faced the top. The scene paths for the tools and touch panel can come from a static import of ScenePaths.